The clan study donation test does not drive the game the way a player would. It types the amount through a separate object name, then calls the donate method directly and waits. I want the whole flow written as typed lines, so the test exercises the same driver that people use by hand.

Today the donation test opens the info tab with a line. It then types 1200 into "clan_study_list.input[0]" and calls Clan.btn_clan_study_donate_0 directly from C#, passing Clan.studyList[0].input[0]. After that it runs "wait 0.5". The direct call skips the driver's button path, so nothing checks that a button line can hand a scene object to the method. The typed target also doesn't match the field path the assertions read, clan.studyList[0].input[0].

The driver now accepts a path of fields on the left of "=". It also accepts a button line followed by a scene object it passes, and its header comment uses this very donate line as the example. So I'll put the tab switch, the typing into clan.studyList[0].input[0] and the button press into one game.Do. I'm dropping the explicit wait because I expect the press to settle on its own, but I still need to confirm that. The existing assertions stay the same and pin it down: the banner "기부하였습니다.", the input cleared to "", and mainLabel[2] reading "Lv.2".